In the Star Wars rank reward window, a player whose current rank earns no reward gets almost nothing: the current rank line is hidden and there is no target to aim for. The window should keep showing their current rank and point to the entry reward tier, with its target rank and rewards, so they know what to reach. If no tier exists, hide that section cleanly.

In the branch of UIStarWarsRankReward for a player with no current-rank reward, the code hides txt_cur_rank along with the current reward title, texts and images. The rank itself is still useful even without a reward, so I'll stop hiding txt_cur_rank and only hide the reward widgets. The "next" section is probably not filled in on this path, so the player is left with no goal. The natural goal is the reward tier reachable from outside all tiers, which I take to be the last entry of the rank reward config. So I'll ask StarWarsConfig.GetLastRankReward() for it.

I'll reuse the existing rankReward variable and the same display path as the rest of the method: m_txtNextRank gets the ARENA_TARGET_RANK string plus m_uEndRank, and ShowRankReward fills m_txtNextReward. This keeps formatting consistent instead of writing new text handling. The edge case is an empty config, where the lookup returns null. Then I hide every next_* object, because half-filled widgets would be worse than none. A test should cover a player with no reward and a non-empty config: rank stays visible and the last tier shows as the target. It should also cover an empty config, where both reward sections are hidden.